The resource eviction manager's Stop can return while an eviction is still being scheduled on another thread. When a collection's item count rises above the minimum, the adding thread registers a delayed eviction command. If Stop runs at the same moment, it returns before that registration has finished. The caller then believes monitoring has stopped, yet a fresh delayed command appears afterwards. Stop should not return until any scheduling already under way has finished, and no scheduling should begin after Stop completes.

Today Stop sets _monitoring to false, unsubscribes ResourceCollectionItemCountUp and cancels _cancellationToken, all without holding any lock. Cancelling does not unregister a pending command. It only makes EvictAndReschedule evict nothing and stop rescheduling. So a thread that is already inside ScheduleEviction, which calls RegisterDelayedCommand on the processor, can still be registering after Stop has returned. From the caller's side, Stop has not really quiesced anything.

The class already has _stateChangeCriticalSection, and the scheduling path probably takes it around its check and registration. That part still needs a look. The simplest fix is to do the three state changes in Stop under that same lock. A scheduling already under way then finishes its registration before Stop can get in, and any scheduling that starts later sees the cancellation. I would rather reuse the existing lock than add a separate flag or a wait handle counting in-flight registrations, because those would duplicate what the lock already gives. One thing to watch: holding the lock while calling into the processor means Stop blocks for as long as RegisterDelayedCommand takes. That is the behaviour we want here, but the processor must not call back into the manager and try to take the lock.

The test should use a processor whose RegisterDelayedCommand signals when entered and then blocks on a release event. It adds an item on one thread so an eviction is scheduled, waits until the processor is entered, then calls Stop on another thread. It asserts that Stop has not returned within a short window. After the release, both threads should finish. The release belongs in a finally block so a failing assertion does not leave threads hung.